The background and image parallax views each hold their own copy of the scroll-to-offset interpolation and its maxScroll-zero guard. This duplicated math can drift apart when one copy is fixed or tuned. Both views should share one definition of the parallax mapping and keep their current behaviour.

Today BackgroundParallaxView and ImageParallaxView each keep a maxScroll int and a fromTo list. Each computes a ratio of scrollY over maxScroll, with a fallback to 0 when maxScroll is not positive, and interpolates between fromTo[0] and fromTo[1]. The only difference is what they do with the result. The background view calls ScrollTo with the value cast to int, and the image view calls SetY with the float. I'll move the pair and the interpolation into a small internal sealed ParallaxRange type with a ValueAt(scrollY) method that returns a float. Each view then stores one nullable field and keeps only its own way of applying the value.

The "not set yet" check moves from fromTo being null to the range being null. Because SetParallax always builds the range, the early return before SetParallax still works. One case changes: SetParallax called with a null list used to hit the guard, but now it builds a range and fails inside ValueAt. That probably needs a look. The SetParallax signatures stay the same, so callers don't change. A test should cover ValueAt at scrollY 0, at maxScroll, at a midpoint, and with maxScroll 0, where it should return the start value. It should also check that a descending fromTo interpolates the right way.